When a family is generated, the "Center (Front/Back)" and "Center (Left/Right)" reference planes land in the wrong place whenever the outline does not start at zero. A section running from -0.15 to 0.15 gets its centre at 0.15 instead of 0. The extrusion is also shifted inconsistently: in metric it is moved so its lowest Y lands near zero, and in imperial the offset is handled differently. The centre planes should sit midway between each pair of outline extremes, and the solid should rest on the Front plane at the outline's lowest Y, for both unit systems and for every section type.

The plane setup reads min_y, max_y, min_x and max_x from the outline. It then redraws "Center (Front/Back)" at a Y of (max_y - min_y) / 2 and "Center (Left/Right)" at an X of (max_x - min_x) / 2. That is half the extent, not the midpoint. It only matches the midpoint when the minimum is zero. The comment above it even describes the mismatch: min_y -0.15 and max_y 0.15 give 0.15. For any outline drawn around the origin, or offset from it, the centre planes fall outside the middle. Anything dimensioned or labelled from them then inherits the error.

The extrusion move has a related problem. After the box is built, its bounding-box minimum Y in the view is read. Only when UnitSystem is "metric" is that value divided by ConversionFactor and rounded to two decimals. The move then calls ConvertValue on it again and shifts by the negation. In imperial the raw internal value skips that step but still goes through ConvertValue. Probably this double-converts it, so the shift is wrong there. The target is also "near zero", not the Front plane. Now that the centre planes are true midpoints, Front sits at the outline's lowest Y, not at zero.

The fix has two parts. First, I use (max + min) / 2 for both centre planes. Second, I take the round-trip through ConversionFactor out of the metric guard so both unit systems run it. The translation then becomes pts.Min(p => p.Y) minus ConvertValue of the rounded minimum. That moves the solid's lowest face onto the lowest Y of the profile points rather than onto zero. I considered dropping the round-trip and subtracting bb.Min.Y directly, since it is already in internal units. But the rounding is the existing convention in every section type. The simplest consistent step is to apply it to both units, not to redesign it here. The comments need rewriting so they describe the new placement and no longer document the half-extent behaviour.

The same pattern appears in the other section-type classes: the half-extent planes, the metric-only rounding and the negated move. Each gets the identical correction so all families behave alike. Further section types probably share this code, and they still need a look. I should also check that pts is in scope and in internal units at the move in each class. Subtracting ConvertValue output from it assumes both are in the same units.

Edge cases include outlines with a zero minimum, which should come out unchanged, and ones with negative or all-positive offsets. The two-decimal rounding means the solid can miss the Front plane by up to that rounding, so tests need a tolerance. A test should build a section from -0.15 to 0.15 and check that the Front/Back centre is at 0. An offset outline should place Left/Right at (max_x + min_x) / 2. Finally, a test should check in both metric and imperial that the extrusion's bounding-box minimum Y matches the lowest point Y within rounding.